The employee field-tracking page still sends two of its data reads, the card lookup and the per-card punch fetch, through RssDatabase. The rest of the page, including the delete that follows in the same loop, already goes through Database. Other pages are being moved off older, product-prefixed helpers in the same way. This page should use the one shared data-access entry point for all its queries, so there is a single helper to maintain and the report keeps producing the same results.

Right now the report routine mixes two data-access helpers. It pulls the card numbers for the report day with RssDatabase.ExecuteTextDataTable, joining Tran_ManualPunch_loc to mst_employee. Inside the loop it again calls RssDatabase.ExecuteTextDataTable to get that card's punches. The Delete from GprReportRowData a few lines later already calls Database.ExecuteTextDataTable with the same session connection string. The mismatch is the whole problem. It is the same kind of leftover as the TelreVo.Process_Data calls that the shift-generation page is losing.

The least disruptive fix is to change only the class name on those two calls. The method name, the connection string from Session["con"] and the SQL text all stay as they are. I am not going to rewrite the queries or switch them to parameters as part of this. The string concatenation and the Replace("'", "''") escaping stay exactly as they are, so the result sets cannot change. Before relying on it, I still need to check that Database.ExecuteTextDataTable takes the same two arguments and returns a DataTable the same way the RssDatabase version does. The existing delete call suggests it does, but that is worth confirming, including how it handles an empty result.

I also need to search the project for any other RssDatabase references. If nothing else uses that helper, whatever defines it can probably be dropped. To test, I would run the field-tracking report for a day that has manual punches and for a day that has none. The card list, the per-card punches and the rebuilt GprReportRowData rows should all come out the same as before.